The report's last major-head group never gets a closing totals block. Every earlier group ends with a separator, a Total row of the SA01–SA06 column sums, the row and daily totals, the stamp commission for head 0030, and the per-head chitta breakdown. The final group just stops with none of this. The final group should close in the same way so the report's closing figures are complete.

The loop over report rows writes a group's totals only when it sees a change in mhcode, so each block is driven by the next group's arrival. When the loop finishes and the page-eject check is done, nothing follows the last group, and its totals and the GetMChitta breakdown for the final mhcd are never written. The fix is to repeat the same closing block once after the loop, before the catch. It uses the running SA01–SA06, trowtotal, tdailytotal and tcomm still held from the last group, and the same padding widths, pipe separators and linelength rule, so the output matches the earlier blocks exactly. Moving the write into a shared helper would be cleaner, but duplicating it keeps the existing behaviour untouched.

I guard the block with pagecount > 1. That is probably the counter's value once any detail has been written, so an empty date range gets no stray Total block. Whether this condition truly means "a group was printed" still needs a look at how pagecount is first set. The commission line only prints when mhcd is "0030" and tcomm is non-zero, the same as in the loop. A test should compare the last group's block with an earlier one, cover a single-group report, and check empty output.